Calling the memory-release helper under Mono, especially from a window's thread, can hang the application for good. The forced collection and finalizer wait run on every platform, even though the working-set trim they prepare for only happens on NT-family Windows. Non-Windows runs must not block.

Right now, once the Interlocked.CompareExchange on Win32Helper.totalValue wins, the method calls GC.Collect() and GC.WaitForPendingFinalizers() without any condition. After that it checks Environment.OSVersion.Platform against PlatformID.Win32NT before calling SetProcessWorkingSetSize. The only reason to collect and drain finalizers is so the trim can hand back memory the finalizers freed. Off Windows there is no trim, so that work gains nothing. Under Mono it is also dangerous: if this runs on a window's thread, WaitForPendingFinalizers can wait on a finalizer that needs a lock that thread already holds, and neither side ever proceeds.

The simplest fix is to move the collect-and-wait inside the Win32NT branch, so it only happens when the trim actually follows. I'll update the comments so they explain why. That leaves the CompareExchange guard and the PrintError reporting unchanged. A test should check that on a non-Win32NT platform the call returns without blocking, and that Windows behaviour stays as it is.